The query that builds the payments list for the inter-company purchase orders (FrmPedComp_InterCias), and the one behind the printout of the workshop order, use SQL Server idioms. These are STUFF((SELECT ', ' + a + '-' + b … FOR XML PATH('')), 1, 2, '') and + to join strings. Against our current database these queries probably fail or return the wrong text. Both should give the same result they give on SQL Server, for example "TR-10, CH-5", or an empty string when there are no payments.

The existing SqlServerTests check that SQL Server text still runs on our backend, which is MySQL-flavoured because the seeding uses INSERT IGNORE. The layer that adapts that text probably does not yet handle STUFF with FOR XML PATH(''), or + used to join strings. This pattern concatenates each row as ', ' + formapago + '-' + folio, then drops the first two characters. The MySQL equivalent is a GROUP_CONCAT with a ', ' separator and a CONCAT inside it. I want to handle this in the shared SQL adaptation rather than rewriting each query by hand in the forms. That keeps the forms' SQL as it is, and the pedido de taller printout gets the fix too.

The test needs to cover several things. It must cover the exact query shape the form uses, with its irregular spacing: PATH ('') and 1,2,''. The outer Coalesce must turn a query with no matches into "". Two copies of the expression nested inside one CONCAT must both be rewritten, so parentheses have to be matched carefully. + between numbers must stay arithmetic, so (2 + 1) * 2 + 1 must still return 7 as a Long. Count (*) written with a space must keep working. The test deletes its RelPedidoPagos rows first and inserts into solpago with IGNORE, so it can be run more than once. The expected order "TR-10, CH-5" assumes rows come back in insertion order, because the query has no ORDER BY. I accept that for now, but I should keep it in mind if the test turns out to be flaky.